Some attendance sources already store timestamps with Buddhist-era years (such as 2568 or 2569) rather than Christian-era ones. Such records should be read and imported with the year they already carry, not shifted a second time or mishandled, and lowercase check types such as 'i' should still count as IN. Records from mixed sources must keep correct dates.

The fixtures in StartWithTwoDevices and FiveRecords only use Christian-era years, so nothing checks a device record that already carries a Buddhist-era year. In the ZK import test, 2026 dates come out as 2569, which suggests a +543 shift. A source that already stores 2569 would probably be shifted again into an impossible year, or fail to parse. I change device 7's third record, user 2003, to 2568-01-02 18:30:00. FiveRecords then expects "2003 2568/01/02 18:30:00  7", with the year unchanged and the blank status column still in place.

I also add a ZK row for user 1001 dated 2569-03-04 with a lowercase 'i'. It must import as 2569/03/04 with IN, and it must appear in lstZK. The SQL check now orders by HumanID and then StampDateTime, because the two rows for 1001 would otherwise come back in no fixed order. I still need to look at the date-conversion and check-type mapping code so that it detects years already in the Buddhist era instead of always adding the offset.